At start-up, a screen that already has saved settings gets its schedule editor and first page built before the screen is sized, so the first page doesn't fill the screen. The schedule view also doesn't fill its panel. Editors should match their screen's real size from the start.

When a new screen is added, its display info and form are inserted into _dspScreenInfList and _screenFormList at screenIndex, and then CreateEditUI builds the editor. At that point the display form hasn't been placed or sized from the saved ScreenList entry. That is probably why the editor's first page comes out at the wrong size: it is made from the form's default size. Separately, the UC_ViewSchule control is parented to _playProgramPanel without any docking, so it keeps its own size.

My fix is to call UpdateScreenLocation(screenIndex) right after the insertion and before CreateEditUI, guarded by screenIndex < ScreenList.Count, because a brand-new screen has no settings entry yet. Sizing afterwards would leave the page mismatched. I'll also set Dock to Fill on the schedule control. UpdateScreenLocation also runs in the rename path elsewhere, which sets names and preview flags after sizing, so calling it twice should be harmless, though I should confirm it doesn't trigger a resize cascade. A test should start up with a saved second screen and check that every screen's editor gets created and plays its auto-play program.